Drawing objects mix up their stored anchor kind with their placement. Checks like "placement is Move but anchored MoveAndSize" compare the field with itself, and copies overwrite one value with the other. As a result, resizing, moving, copying and grouping shapes and charts behave wrongly. The two values need to be tracked separately.

Today this code switches on drawingObject._placement and then, inside the Move case, tests whether _placement is MoveAndSize. That can never be true, so the two-cell-to-size-offset conversion is dead code. Inside the FreeFloating case, the nested switch on the same field can never reach its MoveAndSize branch either. The same self-comparison shows up in other places: checks like "_placement == MoveAndSize && _placement == Move", clone and copy code that assigns _placement twice, and the placement setter that "resets" _placement just before overwriting it. The intent is clearly two separate values: the anchor kind read from the file, and the current placement.

So I give the object a separate _anchor field. Every use that means "anchor kind" reads or writes _anchor: the inner tests here, the spatial-index key, the anchor-point move switch, form control defaults, legacy group handling and the chart export. Placement keeps _placement. The setter's "no looser than the placement" rule then compares _anchor with the new placement. Other callers probably need checking too. Tests should cover a Move object with a MoveAndSize anchor and a FreeFloating object with a MoveAndSize anchor, and confirm that the end anchor becomes a width/height offset or an absolute position.